The local variable that holds each dequeued map in the download-selection loops is named `maqqInfo`. The name looks like a typo and makes the map-cache code harder to read and search. It should carry a clear name that matches what it holds.

The two loops drain `MapQueue1P` and then, only if nothing was chosen, `MapQueue2P`. Each dequeues an item into `maqqInfo`, checks `CacheMaps.IsMapCached`, and assigns it to `cachedMapInfoToDownload` if it is not cached yet. The behavior is fine. The trouble is the name: `maqqInfo` reads like a typo of "map". Anyone searching for map-info handling would miss it. I'll rename it to `mapInfo` in both loops, because that describes a dequeued map entry and fits `cachedMapInfoToDownload`.

The variable is declared separately inside each loop body, so the rename stays local to those scopes and cannot clash. I still need to check that no other `mapInfo` is in scope in the enclosing method, since C# rejects a nested local that shadows another local. Since this is a pure rename, no new test is needed. Existing tests of queue priority should pass unchanged: queue 1 wins, queue 2 is the fallback, and cached maps are skipped.